Many Invoke-* cmdlets, such as Invoke-TransitGatewayFailover, declare their verb through the common verb group, but Invoke is a lifecycle verb in PowerShell's approved list. Every affected cmdlet should declare it from the correct group so the module builds cleanly and keeps its existing cmdlet names.

Today the Cmdlet attribute on InvokeTransitGatewayFailover names its verb as VerbsCommon.Invoke. PowerShell lists Invoke among the lifecycle verbs, so VerbsLifecycle.Invoke is the proper reference. The common group probably has no such member, which would stop the project from compiling. The same mistake appears on many sibling cmdlets, including InvokeDeleteVpcSubnet, InvokeReadTraceflowStatus and InvokeGlobalInfraPatchRouteMap. I fix each one the same way and leave the noun, SupportsShouldProcess, ConfirmImpact.High and OutputType as they are.

I could pass the plain string "Invoke" instead. That works, but it breaks from how the rest of the code names verbs, and it loses the compile-time check that would catch this. The verb's string value stays the same, so the resulting names such as Invoke-TransitGatewayFailover do not change, and neither do existing scripts. A test should confirm the module builds and imports without an unapproved-verb warning. It should also check that Get-Command still reports these cmdlets with verb Invoke and their current nouns. I should search the whole project for any remaining VerbsCommon.Invoke uses.